The first-person player tests leak cursor state: the controller locks and hides the cursor, and the next test inherits that state. Each of these tests should start with a free, visible cursor. The object-placing helper should also be shared by all test classes, not repeated in each.

FirstPersonPlayer empties the scene with Engine.EmptyScene, places a player and a camera, and returns the controller. Cursor.lockState and Cursor.visible are global, though, not scene objects, so clearing the scene does not reset them. Script_PlayerController1stPerson probably locks and hides the cursor when it runs, so whatever one test leaves behind carries into the next and makes results depend on test order. I will set CursorLockMode.None and visible = true in the fixture right after EmptyScene. That way every first-person test starts from a known state. Resetting in a teardown would miss the case where an earlier test never reached it.

Separately, ScriptsTests has its own private Place helper. CatBehaviourTests builds GameObjects and sets their positions by hand. I am moving Place into the static World class as public, and ScriptsTests already imports that with using static World. Then both files can call it, so CatBehaviourTests' treat and repellent setup become one-liners. One test worth adding: a controller test that expects the cursor to become locked should pass no matter what ran before it.